A port placed into the unit configuration's port map keeps whatever retention collection it was built with. Nothing ties it to the configuration that now owns it. Ports registered in a configuration's map, including ports that replace or wrap existing ones such as selector ports, should retain into that configuration's retention. That way, retained state stays consistent across the configuration.

Today ChannelUnitPort takes a ChannelUnitPortCollection in its constructor and stores it in a private field. ChannelUnitPortMap has no notion of retention at all: its indexer setter only records insertion order and stores the port. UnitConfiguration builds the map with a parameterless constructor next to its own retention collection, and the two are never linked. So a port created elsewhere and then set into the map, for example by selector set-up, keeps retaining into whatever collection it was constructed with.

My plan is to give ChannelUnitPortMap a constructor taking the retention. The setter will then overwrite the port's retention, so the map becomes the single authority. For this the port's field must become internal, not private. UnitConfiguration must construct the map in its constructor after retention exists, instead of in a field initializer. Setting null still clears a channel's port and must not dereference. Any other callers of the old parameterless constructor probably need updating. A test should check that a port set into the configuration's Ports ends up retaining into the configuration's retention.